In the superannuation payment summary controller, the local variable for the UI payroll category reference that gets built for each ticked category has an unclear abbreviated name, uiStefcr. Related payment summary code also misspells "Super" as "Supper". Rename these so the code reads plainly and is easier to maintain. Behaviour must not change.

Inside the loop over ticked payroll categories, I create a payroll category ref business object, set its type and id, and add it to RelatedPayrollCategories on the field line's BusinessObject. Then I call ConstructUIModel to build its UI counterpart, a UISuperannuationPaymentSummaryFieldPayrollCategoryRef. That UI model gets the context and validator and is added to the UI line's RelatedPayrollCategories. The variable holding it is named uiStefcr, and I can't say what that abbreviation means. I'm renaming it to uiPayrollCategoryRef so it matches the business-object variable payrollCategoryRef beside it.

This is a pure rename of a local. The call to ConstructUIModel, SetContext, SetValidator and the Add into the collection stay the same. I'm not touching other names, such as SuperannuationPaymentSummaryFieldLine, to keep this small. In the facade, the same cleanup drops the misspelled using alias for UISuperannuationEmployeePaymentSummaryField and fixes the "Supper" locals. There is nothing new to test beyond making sure it builds and the existing tests still pass.